In the slime line code, the spring stiffness used while a strand snaps back is a bare 0.5 written in two places that must agree, and the angle helper calls its direction vector a "normal". This should read clearly and keep the two values in step, with no change in behaviour.

CalculateSegmentLengthSnap pulls DeltaLength back by length times 0.5 and then scales it by SPRING_DAMPING. The energy function, whose result is checked against SPRING_MIN_ENERGY to end the snap, returns half of 0.5 times length squared plus DeltaLength squared. That inner 0.5 is the same stiffness as in the snap step. The outer 0.5 is the usual one half in an energy formula and has nothing to do with stiffness. If someone tunes one copy of the stiffness and not the other, the snap ends at the wrong time. So I will give the stiffness a named constant next to SPRING_DAMPING and use it in both places. I will leave the outer half as it is. In CalculateSegmentAngle, PointB minus PointA is the direction of the segment, not its normal, so I will rename that local variable to direction.

This must not change behaviour, so I will confirm the stiffness constant is exactly 0.5f. A test should run a snap and check that the sequence of lengths and the frame where the energy falls below SPRING_MIN_ENERGY are the same as before. It should also check that the segment angle is unchanged for a few point pairs.